Three gameplay problems need fixing. First, with costly components turned on, casting Find Familiar as a ritual summons the familiar without ever taking its 10 coins, so the ritual is effectively free. Second, after building a gaming table, if the Hammer is still in hand, `fef table reset` at the new table acts on the Hammer's placement preview instead of the real table. Third, village farmers at work should visibly swing a tool now and then, and `fef schedule` should report how many tool swings have happened. Each needs a regression test.

In FairyTraits, when a ritual completes (FefRitual.Completing), the Find Familiar path calls SummonFamiliar with the form chosen before the ritual began, so the picker doesn't reopen. It never calls Spend for FairyAbility.FindFamiliar, so under the CostlyComponents setting the coins are never taken. I'll call Spend(FairyAbility.FindFamiliar) at that point and only summon if it returns true. That way a player who no longer has the coins when the ritual ends gets nothing instead of a free familiar. I could charge at ritual start instead, but that probably loses coins if the ritual is interrupted. Charging on completion matches the comment's intent: the ritual's spend uses up the components, then the summon happens. I should still check that Spend gives feedback on failure.

The table problem is in the nearest-table search. It loops over FefGameTable.All, skips only null entries, and keeps the closest one within range. While the Hammer is held, the placement ghost carries its own FefGameTable. That copy sits right next to the player and has no Key, so it wins the search. I could detect ghosts some other way or stop the component from registering on ghosts. Skipping entries whose Key is null is the smallest change, and it also covers any other unkeyed instance that shouldn't be played at. The existing null check stays for destroyed objects.

The farmer swing counting lives in the schedule and villager code. For this test the only contract is that `fef schedule` output contains "tool swings" followed by a number, and that the number grows while a farmer works. I still need to confirm where that counter is kept and printed.

The tests need to pin down the following:

- **Ritual test:** as a Wizard on the Eitr spell system with costly components on, record the starting coins and give 20. Cast Find Familiar directly, click the "flies high" form, and expect "You begin the ritual of Find Familiar". After waiting 11 seconds, expect "A spirit raven answers your call!", and the balance should be the starting coins plus 10. The finally block dismisses the familiar, removes the surplus coins, and restores the config and class.
- **Table test:** equip the Hammer and give the materials (FineWood 6, Wood 4, Coins 10). Right-click, choose Gaming table, left-click to place, press E, then assert the reply starts with "1 table(s) reset.". Cleanup destroys every table whose Key starts with "built:", then unequips and removes the Hammer.
- **Farmer test:** build a village realm at level 3, open it, and let 300 frames pass. Read the swing count, wait 10 seconds, and assert it increased. Cleanup leaves the realm, runs frames, and removes it by the key parsed from "Built realm N:".